Several public and private identifiers in the codebase are misspelled: a terrain height accessor, a version-check callback parameter, and an AI avoidance timestamp field. Spell them correctly across the code and tests so the names read properly and are easy to search for and discover.

The terrain parameters expose GetVertexHieght(x, y), which reads VertexHeight at index x*(Size.Y+1)+y. It is called by the mesh vertex builder, referenced in a comment explaining why InitCells must run before GenerateMesh, and exercised by the effects test that checks vertex positions and distinct heights. A straight rename to GetVertexHeight is the right move here, and keeping an old-name alias gains nothing. Every call site, the comment and the test assertions have to move with it, or the build breaks. I still need to check for any other callers elsewhere in the project, including serialized or reflection-based uses.

The same cleanup covers onStatusRecieved in CheckStatus and AvoidTargetAquiredTs in the avoidance logic. Both are local to their methods or classes, so behaviour stays the same. The existing test only needs its calls updated. Its assertions on vertex positions and the count of 12 distinct heights already confirm that the renamed accessor returns the heights the mesh vertices use.